Crossing lights and oncoming trains misbehave when the player enters a second crossing before the first one's timed actions have run. The delayed steps look at how many crossings have been entered so far at the moment they fire, not at the moment their crossing was entered. So the first crossing's lights never turn green, its red and green lights are never removed, and the second crossing's pair or train set gets handled twice or too early. Each crossing's delayed light and train handling should act on that crossing's own pair or set, however quickly the crossings follow each other.

Right now `count` in LightTrigger numbers the crossings entered. The delayed methods `light`, `DestLight` and `Dest` choose a SpotLight pair by reading `count` when they run. The existing comment already names the flaw: if a second crossing is entered within 5 s, `count` has already moved to 2 before the first crossing's `light` runs. SpotLightR/SpotLightG are then never switched, and pair 2 is switched instead, possibly twice. `DestLight` and `Dest` have the same fault, and hurdel's `Dest` picks RedTrain sets from its own `count` in the same way.

The cleanest way to keep each delayed call tied to its crossing would be to capture `count` when the crossing is entered and pass it along. Invoke-style delayed calls probably cannot take arguments, though, and a coroutine per crossing would be a larger rewrite. Since every crossing presumably schedules the same methods with the same delays, the calls to each method should fire in the order the crossings were entered. So I'll give `light`, `DestLight` and `Dest` private counters (`lightCount`, `destLightCount`, `destCount`). Each method bumps its own counter and uses it to choose the pair, so the nth call handles the nth crossing. hurdel gets its own `destCount` in the same way. `count` stays public, and I'll update the doc comments to match. This still relies on crossings being entered in order from cube1 to cube4, and on the delays being equal across crossings, which I should check. A fifth call matches no branch and does nothing, as it does today.

The station test should enter two crossings back to back. After the light delay, pair 1 should be green and not red, and pair 2 should still be red. Later, red1 and both green lights should be gone while red2 and SpotLightR2 still exist. A bit after that, those should be gone too.